Service code that talks to the network layer is full of `(int)` casts. Every time a service registers or unregisters a custom-message callback, or sends a custom message, the enum message id has to be cast to int first. This module's recruit-redif registration is one example, and the friend, server-time, city, army-reward and challenge services have the same noise. It is repetitive, easy to get wrong, and hides which enum a handler belongs to. Call sites should pass the typed message id as it is and behave exactly as before, with no change in which messages reach which handler.

Right now this service registers `OnReciveAddRedifMsg` in Start by casting `SubOperationType.AddRecruitingredifMsg` to int before calling `API.Recived.RegistCustomCallback`. It removes the handler in Stop with the same cast on `UnRegistCustomCallback`. Other services do the same with `GameMessageID`, `NetMsgDefine`, `CustomMessageId`, `S2C`, `C2S` and `PacketType`, and `Helper.Net.SendCustom` is called the same way. The casts add nothing except clutter. They also make it possible to cast the wrong enum without anyone noticing.

My plan is to let the receive-registration and send entry points accept the enum value directly and convert it to the integer key in one place. I would rather do that than keep the casts or add a wrapper in each service. The key stored for a handler must stay the numeric value of the enum member. Otherwise a server message registered under the old int key would stop matching. Start and Stop also have to resolve to the same key; if they do not, a handler stays registered after Stop, which matters here because several services rely on Stop unregistering their handler. I also have to make sure that no call becomes ambiguous between an int overload and an enum overload. Existing int callers must keep compiling.

In this file I'm also dropping the redundant casts on `mID` in the `BuildOnClick` store and on `mChunkID` passed to `buildingHelper.GetBuildUnit`. Those are probably already int, but I still need to check their declared types. If either one is a different numeric type, removing the cast would change which overload is picked, or stop the code from compiling. The `(int)mType` passed to `AddInt` and the `(int)HeadInfoPanel.HeadInfoEvent.Quit` cast on `RemoveEventListener` stay, because those APIs are not part of this cleanup.

A test should pin down that registering a callback with an enum id fires it when a message with the matching integer id arrives. It should also check that unregistering with the same enum id really removes it, so no dispatch happens after Stop. Sending with an enum id should put the same integer on the wire as the old cast did. The other services touched in the same pass still need a build check.